The list-view event argument classes in List.Events stop compiling when another namespace named Data can be reached from the code, because the partial name Data.Entities can then resolve to the wrong place. Callers that raise the value event also have to pass a format and a column even when they have neither. The build should succeed, and callers should be able to leave out format and column.

DataListViewCancelEventArgs declares its interface as Data.Entities.IDataCRUDProperties. VB resolves that partial name against the enclosing namespaces first. So once the project probably gains another Data namespace closer to List.Events, the Implements clause binds to the wrong one or fails to bind. Adding an Imports would not help, because the nearer namespace still wins. I'll qualify the name from Global.Jallavik.Framework.Data.Entities, as ucDataListView does for the same interface. The derived args class's own constructor needs no change for this, since it forwards to MyBase.New and stores the other arguments. Other classes that still use the relative Data.Entities form should be checked too.

The value constructor takes current, context, connection key, value, format and column, and the last two are required ByRef strings. I'll make sFormatNEW and sColumnNEW Optional with "" as the default, so a caller with only a value can omit them. Empty rather than Nothing keeps string handling downstream simple. The comment's warning that swapping the two strings still compiles stays true. A test should build the args with only a value and check that the format and column come back empty, not Nothing.